Several tests hand-write the press and release halves of a click: they set the mouse position and a button flag, then advance a frame. The same three or two lines repeat in MenuTests, BattleTests and PanelAndMoveTests. Tests that act between press and release should read as plainly as a whole click does.

Right now the menu test puts the mouse over the "Play" object by assigning Input.mousePosition from its transform. It then sets Input.buttonDown and calls Host.Frame. It asserts the pressed state, which is the gray sprite, the audio playing and the scene still "ManuScene". After that it sets Input.buttonUp and steps another frame. The battle and move tests repeat the same steps around "soldier1/head". These are the two halves of a click, split so the test can check or run something in between. The duplication is noisy and easy to get out of step.

I'll put two small protected helpers on GameTest, next to Find. The press helper takes a path, looks the object up and presses at its position. The release helper takes no path, because release only sets buttonUp and steps a frame. A whole click still goes through the existing "click" script, so the helpers only cover the split case. Each test's assertions stay exactly where they are, and the tests themselves pin down that behaviour.